Channel sources cannot name the dyno CPU unit by its device library's name, and sources that are not devices of this suite have no source identity. These include other makers' units, audio input, the signal decoder and simulators. Callers need both so they can tag and compare channels from these sources.

The source enum names the dyno CPU unit only as Dyno, with value 64, and as the alias Device. Pendant sits at 66, and PC5-family units use their device type numbers. The channel tree code compares against a lowercase dynoRT name, which needs to read DynoRT. I make DynoRT a third alias of Dyno rather than a new number. That way, channel IDs already tagged 64 still compare equal, and the tree's rule of hiding the source index for the dyno keeps working.

The outside sources are ARTA, SignalDecoder, Diagzone, Simulated, CTS, WPControlXStack, AudioIn, WPControlX, DynoEbsProbeInterface and DynoRTSimulated. They get values from 0x900 to 0x909, probably far enough from device type numbers to avoid clashing, but I need to check that. Because of the aliases, ToString on 64 may return any of the three names, so any code that persists sources by name needs a look. The tree code moves to DynoRT, and the device type list gains a matching DynoRT constant. Tests should pin DynoRT equal to Dyno and the new values distinct from all existing members.